When a net document's first position has no Kategorie but does have a Subkategorie, Calc numbers the positions wrongly. Two such positions, both with Subkategorie "Montage", should come out as 1.1.1 and 1.1.2. Users build documents like this on screen before saving, and the numbering must be consistent whether or not a category is set.

In the loop, Calc normalises each position's Kategorie and Subkategorie with ToNullString. But vTempFirstTimeKat and vTempFirstTimeSubKat, the values the comparisons start from, are still taken raw from the first entry of vTempListForFirstTimeGroupIndex. If the first Kategorie is null, the starting value is null while the loop value is the normalised one, probably an empty string. So the first position does not compare equal to itself. The current comment says that forcing the counters to 1 when i == 0 makes this harmless. That does not hold for the numbering that follows, because the group indices come out wrong once a null Kategorie is involved.

The simplest fix is to apply ToNullString to the two starting values as well. Then both sides of the comparison use the same representation and a null Kategorie counts as empty. I prefer this over special-casing i == 0 further, and the comment should say this instead. A test should build a net document with two positions, each with a null Kategorie and Subkategorie "Montage", call Calc, and check that the PositionIndex values are 1.1.1 and 1.1.2.